The random image widget's code-behind has a local list of matching file names spelled `fileLIst`, with a stray capital I. The typo reads like a mistake and makes searching the file awkward. The render path also builds its HTML into a temporary string that is only used to set the literal's text on the next line. Tidy both so the code reads cleanly, with no change to which image is picked or to the markup produced.

The method that picks a random file splits `allowedTypes` into extensions. For each file in the folder, it adds the name to `fileLIst` when the type matches the extension with or without a leading dot. It returns an empty string when the list is empty. Otherwise it draws an index with `rnd.Next(fileLIst.Count)` and returns the slash-adjusted path plus that entry. I am renaming the variable to `fileList` at every use: the declaration, the `Add`, the count check, the `Next` call and the final indexing. It is a local, so nothing outside the method can refer to it. The behaviour noted in the comment stays as it is: a type that matches in both forms adds the file twice and so weights the pick.

In the render path, `linkOutput` and `staticOutput` each hold a `string.Format` result that goes straight into `litContent.Text`. I am assigning the formatted string directly instead. The early `return` after the link branch keeps the two branches exclusive, and the format strings and arguments stay the same, so the output is identical. I am not restructuring this into an if/else, because that goes beyond a tidy-up. There is nothing to test beyond making sure the file compiles. If a check is wanted, it can confirm that a link and a no-link configuration render the same markup as before, and that an empty folder still yields an empty path.